The file-access code opens connections with bare numeric mode values, 1 for read-only and 3 for read/write. Readers have to remember what each number means. The open calls should state their access mode by name, so the intent is clear and easy to check. Behaviour must not change.

In this file, three places call Connector.open with a literal 1. The first lists a base directory. The second checks whether an existing file has a writable path. The third only tests whether a file exists. All three only read, so 1 is the read-only mode. Connector already has named constants for this, READ and READ_WRITE. The cleanest fix is to pass Connector.READ, not to add a local constant or a comment beside each call. The named constant should have the same value as the literal, so behaviour stays the same. I should still confirm that Connector.READ really is 1 in the Connector class this project uses.

The same magic numbers appear elsewhere. The map loader uses 1. The track search plugin and the getConnection helper use 3. Those should switch to READ and READ_WRITE too, so the whole codebase reads the same way. The checkWriteablePath call still opens in read mode, as it did before. No new test is needed beyond confirming the existing file and directory checks return the same results.